The labeling filter sometimes leaves one connected object split into several labels. The final merge step only joins labels that touch vertically, so regions that meet only side by side or only diagonally never get unified. Every 8-connected object should end up with a single label, so that counts and per-object results built on the labels are correct.

Right now the merge loop in the `while (true)` block walks the interior pixels and looks only at the pixel directly below, `p[x + (y + 1) * sizeX]`. When both are labelled and the labels differ, it records them in `tmp1` and `tmp2` and sets `stop`. The `break` leaves only the inner x loop, so the scan keeps going and the last differing pair found is the one merged. The loop then repeats until no such pair remains. The first pass already looks at four neighbours, so the merge step should cover the other four directions: right, below-left, below and below-right. Between them, the two steps then reach every 8-connected pair. Without that, two labels that meet only horizontally or diagonally pass the check and stay separate.

I'll keep the one-pair-per-pass structure and list the four offsets in a small array, `next`, rather than writing four copies of the condition. That keeps the existing comparison logic in one place. The `break` now leaves only the loop over the offsets, so the x and y scan still goes on and the last pair found is still the one merged. This matches the current behaviour. On bounds, x runs from 1 to sizeX - 2, so x - 1 and x + 1 stay inside the row. The three offsets below reach the same row that the existing below-check already reads, so I need to confirm the y range stops before the last row. A test should use a shape whose parts meet only diagonally, and another whose parts meet only side by side, and check that each ends up with one label.